The maximum power calculation wraps both inputs in byte casts, and its comment claims it takes their low bytes. The stored values always fit in a byte, so this suggests truncation that never happens. The calculation and its comment should plainly show a subtraction.

Right now maxpower is computed by casting tombertek2[2] and tombertek2[6] to Byte and then subtracting. The comment describes this as taking the low byte of each. According to that same comment, only models 8 and 12 set tombertek2[6], and the values involved are 83, 45, 60 and 5. The resulting range is 38..68. All of those fit in a byte, so the casts probably never change anything. Byte minus Byte already gives an int in C#, so the expression's type should not change if I drop them. I'll still check how tombertek2 and maxpower are declared.

I'll remove the casts and the low-byte sentence from the comment, and keep the per-model explanation. If some entry could ever go above 255, the result would now differ, so I need to confirm every assignment to tombertek2[2] and tombertek2[6]. A test should pin maxpower at 38 for model 8, at 55 for model 12, and at tombertek2[2] for every other model.